Editing fields on these view models, such as ClientId, FirstName, LastName, SiteId or UserId, does not mark the record as modified. Save prompts and unsaved-change warnings therefore miss real edits. Any property change made through these setters should flag the view model as dirty.

Right now each setter except the wizard's AuxiliaryDetail checks whether the value differs. If it does, it writes through to Entity and raises RaisePropertyChanged for that property, and that is all. Nothing tells the view model that the entity has diverged from what was loaded, so dirty tracking never learns about the edit. The same gap shows up in the sibling view models (DmId, AfmId, CurId, PosId and the rest) and in the wizard's AuxiliaryDetail, so I'll fix it the same way everywhere.

I'll call the base class's AddConditionalIsDirty right after RaisePropertyChanged, inside the value-changed branch. That way assigning the same value still does nothing, except on AuxiliaryDetail. I'm relying on the "conditional" part to handle cases where setting dirty is wrong, probably initial loading, but that needs a look in the base class. I'm not hooking PropertyChanged globally, because that would also fire for derived or UI-only properties. A test should assert that changing FirstName marks the view model dirty and that setting an equal value does not.